Several parameters and locals in the ConnectionManager wrapper and in Auth have vague names such as `val`, `serverTime` for a callback, `cs` for a read buffer, and `t2` for a task. Readers have to look elsewhere to learn what each one means. Rename them so each name says what it holds, with no change in behaviour.

ConnectionManager mostly forwards calls to `auth`. In it, `sendFeedback(string val)` passes feedback text, and `CommitPlayer(bool val)` passes a flag whose meaning is unclear from the wrapper alone. I take it to mean whether to save immediately, so I'll name it `immediately`. It's worth a quick look at `Auth.CommitPlayer` to confirm. `getServerTime` takes an `Action<DateTime>` named `serverTime`, which reads like a value rather than a callback. The other callback parameters in the class are already called `clb`, so I'll use that name too. In `getHtmlFromUri`, the 80-char array that `ReadBlock` fills is named `cs`, and `buffer` says what it is.

In Auth, `SendFeedback(string val)` becomes `text`, which matches the "text" field it writes. The `SaveAsync` continuation's `t2` becomes `t`, like the other continuations. All of this is renaming only. C# callers pass these arguments by position, but any call that uses a named argument would break, so I'll search for `val:` or `serverTime:`. No new tests are needed. A build, plus a check that feedback still saves and the server time callback still fires, should be enough.